The Performance page has three faults to fix and guard with tests. A low QNH should raise the pressure altitude by about 1000 ft per inch of mercury below 29.92, and a high one should lower it. Today the deviation is counted as a few feet and is always subtracted, so a low QNH makes the field look lower than it really is. Changing the cruise altitude and leaving the field does not update the turn radius. On a first start, a Setup.ini with no Performance section blanks the temperature and cruise altitude instead of keeping the page's defaults.

The pressure-altitude routine in clsMeteo takes the gap to 29.92 inHg as an absolute value in hundredths of an inch and always subtracts it. That has two faults. The scale is roughly ten times too small, and the sign ignores which side of standard the setting is on. The new rule is to multiply (29.92 − PressInch) by 1000 and add the result to the altitude, which gives a positive correction below standard and a negative one above it. My test uses 990 hPa on the 500 ft field set up by SetAirport(9000). After QnhHpa and ProgramFlow, lblPressAlt_Val should read "1185 ft". That exact string checks both the direction and the size of the correction, and it would catch a return to the old subtract-the-magnitude rule.

Inputs_Changed handles txtCruiseAlt.Leave, but it only calls ProgramFlow, so lblTurnRadius_Val keeps the value from the previous altitude. Adding ProgramflowTurn to the same handler keeps the page's other inputs on one refresh path. I don't want a separate handler just for cruise altitude. In the test I first set 25000 and call ProgramflowTurn, so the label already holds a value. Then I set 15000 and raise Leave by invoking Control.OnLeave through reflection, which runs the real handler without a visible form. The expected text is computed from TurnRadius and TAS at 15000 with the current numTurnG and txtTurnCAS. That way the test follows those formulas and does not hard-code a number.

Setup assigns INIRead results directly to txtTemp and txtCruiseAlt. A missing key therefore blanks both fields, while the numeric and index entries are already checked first. I will read each value into strValue and assign it only when it is non-empty, as the airport lookup already does. The test writes a Setup.ini containing only a [Main] section into a temp directory and points Main.ProgramPath there. It sets "15" and "25000", calls Setup, and expects both values to remain.

The existing test that loads a full [Performance] section and checks "22000" should still pass, because non-empty values are still applied.